The zip helper writes wrong or broken archives in several cases. When one file fails, the archive file is left open. An empty folder is treated as a file, so packing fails or skips it when it should appear as a folder entry. A drive-rooted path loses everything from its first dot, so "C:\data\x.txt" becomes "data\x". A trailing backslash on the top folder ends up in the root entry name. An empty top path or a null Folder fails instead of still packing. Archives must keep whole names and empty folders, and a failure must never leave a locked file behind.

Several small faults share one cause: the zip methods take their input in shapes they do not expect. When a file cannot be added, the two archive-building loops rethrow from their catch blocks without closing zipOutputStream. The archive file handle stays open, so the caller cannot delete or retry the partial zip. I will close the stream in both catch blocks before passing the failure on. Closing the stream probably finalises a partial archive on disk. That is acceptable because the exception still reaches the caller. I still need to check that nothing later on that path writes to the stream again or breaks when it is closed a second time.

In the method that builds entries from fileFolders, the Folder value is normalised with Replace before anything else, so a null Folder throws. A null Folder should simply mean "no subfolder". With a null-conditional call, the normalised value stays null and the file goes directly under TOPPROJECTINPUTFOLDERNAME. I still want to read the joining code after it to confirm that a null value really yields one separator and no stray text.

For WithRootPath, the index is found on the trimmed top path, but Substring runs on the untrimmed one. So "C:\proj\" gives a root name of "proj\" with a stray backslash, and rootPath ends up with two. Taking the substring from the same trimmed string fixes both rootPath and strRootPathWithFile. Paths without a trailing backslash come out the same as before.

Entry names are built by stripping strZipTopDirectoryPath from each file path with Replace. When the top path is empty, Replace has nothing to look for and throws, so a caller passing "" gets no archive. In that case the bare file name is the sensible entry, which gives a flat archive. After that, any path that still holds a drive is cut by a regex whose group stops at the first dot. This drops file extensions and also truncates directory names that contain a dot. Letting the group take the rest of the string after the drive root keeps "data\x.txt" whole. The same regex appears in two branches, and both need the change.

GetDirectoryFiles adds an empty folder by its bare path. Downstream, a path without a trailing "/" counts as a file, so opening it throws. ZipRenderFiles turns that into a failed archive, and the manual-upload methods quietly drop the folder. I will append "/" so the existing folder branch handles it and writes a directory entry. I considered teaching each zip method to test Directory.Exists instead, but the trailing slash is already the convention those methods check, so one change at the source is enough.

Tests should show that packing a folder with an empty subfolder "maps" yields an entry named "maps/" that is a directory. They should also show that zipping a drive-rooted file whose path does not match the top folder yields exactly "data/x.txt", with its extension intact. Other useful checks: the archive file can be deleted after a failed add; a null Folder places the file under the top folder; and a top path with a trailing backslash gives a clean root name.